The parking script has vague or misspelled field names. `value` holds the parking progress that fills the on-screen image, and `animm` holds the truck's Animation component. Readers have to trace how each field is used to learn what it means. Give these fields names that say what they hold. Behaviour, timing and the inspector-facing public fields must stay exactly as they are.

In `Parking`, a private float called `value` counts up by 0.01 each frame while a vehicle is in the parking area and not yet parked. Once it reaches 1 the truck locks in place. It drives `parkingImage.fillAmount` and goes back to zero when the vehicle leaves. The name `value` says nothing about this, and it is easy to mix up with a property's `value` keyword. I'll call it `progress`. That matches the existing comment, which already talks about progress growing per frame. The field `animm` is taken from `Truck.GetComponent<Animation>()` in `Start` and only used in `moveUp` to play "Up". `truckAnimation` says what it is.

Both fields are private and not serialized. Renaming them does not touch any saved scene or prefab data, so no inspector reassignment is needed. I'm leaving public fields such as `parkingImage`, `parkedPos` and `changeBtton` alone, because renaming those could break serialized references. The string names "Up" and "missionCompleted" used by `Play` and `Invoke` also stay unchanged. I am doing the same kind of cleanup elsewhere: the singleton field in `NoInternetConnection`, the list in `Traffic2`, and the node array in `PathShow`. This is purely a rename. A check should confirm that the fill image still resets when the vehicle leaves, and that the Up animation still plays before mission completion.